The SQL Server connection helpers on ReportExportForm spell out types in full as System.Data.SqlClient, while neighbouring code already writes OleDb.OleDbConnection and SqlClient.SqlConnection in shorter form. Callers elsewhere also reach these helpers through frmExporter rather than the form's class name. I want the connection code and its callers to use one consistent style, so the data-access paths read alike and are easier to maintain, with no change in behaviour.

Today OpenSQLConnection takes its ByRef objConnectionObject as System.Data.SqlClient.SqlConnection. It builds a connection string, replaces the caller's reference with a new System.Data.SqlClient.SqlConnection, and opens it. On a False return the caller therefore holds a connection that never opened. CloseSQLConnection returns True only when an open connection was closed, and with SetNothing it clears the caller's reference even if Close fails. None of that is wrong. The issue is style: the OLE DB helpers, and the report code that calls both, are moving to the namespace-relative OleDb and SqlClient forms. If these two signatures stay fully qualified, they stand out. I shorten the parameter types and the constructor call to SqlClient.SqlConnection and leave the bodies alone.

This depends on System.Data being imported for the project, which the unqualified uses elsewhere suggest. Still, I need to check that nothing else in scope is also called SqlClient and would make the name ambiguous. The SqlConnectionStringBuilder declaration keeps its full name. That is harmless, but I might tidy it later. The callers that use frmExporter.OpenSQLConnection and frmExporter.CloseSQLConnection should name ReportExportForm instead, and that changes with this. A test mainly needs a clean build plus a check that open and close against SQL Server return the same values as before, including the False-on-failure case where the reference points at an unopened connection.